The game manager has three faults. The daily star-rule check compares only day-of-month, so it fails across month boundaries. The weekly event refresh can throw when its HUD panel is absent. Icon downloads never release their web request. All three should be fixed so daily logic, event updates and icon loading behave reliably.

Right now the star-rule check compares DateTime.Now.Day with _timeNext.Day. That is only the day-of-month. If _timeNext falls on the 31st, the next day (the 1st) never counts as "later", since no day-of-month is greater than 31. Comparing the Date components compares the whole calendar date, which is what a daily rollover needs. Separately, the else branch that sets _specialEventCheck2 calls HudController.Instance._hudWeeklyEvent.ConfigValue() with no check. In scenes or states where that panel reference is null, this throws a NullReferenceException. I'm guarding it so the flag stays false and the branch can be tried again once the panel exists.

In DownloadIcon the WWW object is never disposed. Declaring it with a using declaration releases it when the coroutine finishes, which matches how WeldenexAdsController handles the same pattern. I should confirm the project's C# language version accepts using declarations. Tests should pin down three things: a star-rule rollover across a month boundary, the weekly-event branch running with a null panel without throwing, and the flag staying false in that case.